The item grid and the monster/skill grids each set up the same table appearance separately: header height, row height, selection mode, colours and border. The copies can drift apart. All three grids should share one identical look, defined once, so future tweaks apply everywhere.

Right now the item grid manager's setup and the SimpleGridManager constructor (used for monsters and skills) each repeat the same block of grid settings. Those are column resizing on, header height-resizing disabled with a fixed header height of 126 so the three-line headers stay visible, a 24-pixel row template, no row headers, cell selection with multi-select, a white background, no border and a light grey grid colour. The duplication is the problem. One edit could easily miss the other copy.

Both managers already go through the shared base constructor, which sets EnableHeadersVisualStyles and CellPainting. I'll move the block there, right after the painting hookup and before the header-click handler.

Some settings stay where they are. AllowUserToOrderColumns, header WrapMode and double buffering stay in the item manager. Whether the other grids should get wrapping too is a separate question.

SimpleGridManager no longer needs System.Drawing. The base file probably already imports it for the existing Color usage, but that still needs a look.

A test should build each grid and check that header height, row height, selection mode and colours match.